Two comments in the client sync view model read as if they annotate an excerpt. One says the network subscriptions are never removed "in the shown code", and another says the path literal's forward slashes are "kept as written". The comments should describe the code plainly so readers understand the actual behavior without confusing framing.

The constructor subscribes handlers such as clientNetWork_ReceiveGroupInfoEvent, clientNetWork_RecieveServerConfEvent and recieveS31 to the shared WorkSpaceViewModel.clientNetWork. Nothing unsubscribes them, so each new instance adds another handler set. The comment above them gets that right, but "in the shown code" suggests the reader sees only a fragment and that removal might happen somewhere else. I want it to state plainly that the subscriptions are never removed.

The debug directory is built by calling Path.Combine on the CommonDocuments folder and a literal with doubled forward slashes. The comment says the slashes are "kept as written", which sounds like an apology for leaving something untouched. The useful point is that the path resolves because Windows path APIs accept either separator, so the comment should say that.

This is a wording change only. Nothing executable changes, so there is nothing new for a test to pin down. The handler accumulation on clientNetWork is still real behavior. I will leave it to be looked at separately rather than fold it into this comment cleanup.